Over the SSL connection to the terminal, several things go wrong. A send reports success even when the terminal never acknowledges it. After the first completed read, later reads misbehave. Packet-end detection is thrown off by stale bytes left in the buffer from earlier reads. A read failure in one receive path escapes as an unhandled exception instead of a receive error. The cancel command sent to the terminal is malformed. I want sends to succeed only on a real ACK, reads to be reliable across calls, and failures reported through the normal error codes. Cancel should produce the intended bytes.

Both send paths loop waiting for the terminal's reply. On 0x06 they break out of the loop, and on NUL or NAK they keep waiting. Because the method returns SendErrorCode.Ok unconditionally after the loop, running out of attempts or time without an ACK looks exactly like success. I'll return Ok directly at the point where the ACK is seen, and make the fall-through after the loop return SendErrorCode.ReceiveAckError. That way only a genuine ACK counts. The existing branch for other unexpected bytes stays as it is.

The receive paths use a BeginRead/EndRead pattern guarded by hasAsyncRequest. Once the read completes, EndRead is called, but the flag is never cleared. On the next call no new BeginRead is issued. The same completed AsyncResult then gets EndRead called on it again, which probably throws or returns nothing useful. I'll clear hasAsyncRequest right after each successful EndRead in both receive methods. In the second receive method nothing currently catches an exception from BeginRead or EndRead, for example when the stream is closed mid-read. I'll wrap that block in a try/catch, log the message through _log at ERROR level, and return ReceiveErrorCode.ReceiveDataError, so callers get an error code instead of a crash.

The end-of-packet scan looks for 0x03 across the whole recData buffer. Only the first recLen bytes belong to this read, and the rest is leftover content or zeros. A stale ETX could then falsely mark the packet as ended. The "more data after ETX" check (i != length - 1) is wrong for the same reason. Both the loop bound and that comparison should use recLen. It's worth checking whether other code that reads recData has the same assumption, but I'll keep this fix to the scan.

The cancel string has a subtle C# escape problem. "\x" takes up to four hex digits, so "\x1C1" is read as a single character 0x1C1 rather than FS followed by '1'. That corrupts both the payload and the LRC computed from it. Writing it as \u001C fixes the width. The trailing \x03 is fine because a literal quote follows it.

Tests should cover the following:
- Send returns ReceiveAckError when only NUL or NAK arrive.
- Send returns Ok on ACK.
- Two consecutive receives both deliver data.
- A stale 0x03 beyond recLen does not end the packet.
- A closed stream in the wrapped receive yields ReceiveDataError.
- The cancel string's bytes are "A14", 0x1C, "1.62", 0x03.